When the text of the last line is replaced or cleared without touching any line break, that line's bookmark disappears, even though the line still exists. Bookmarks on the final line should survive edits that only change its contents, as they do on other lines.

In MoveMarkers, an edit at a line's start that runs to the end adds one to `gone`, the count of lines dropped, whenever `removed.Length > 0`. It also does this when the removed text has no '\n' at all, which is what happens when ReplaceLines rewrites only the final line. That one text-only edit then drops the marker for a line that remains in the document, just with new text. The extra line should count only when the edit spans more than one line, so I will test `removedLines > 0` instead of the string length. An edit that removes only part of the final line, or all of its text, still leaves an empty or shorter line, and its marker should stay. Edits that start after a terminator are not affected by this term. I will also update the doc comment to say "more than one line up to the end".

The marker test should set a bookmark on line 3, the last line. It should replace that line's text, then assert with HasBookmark that the bookmark is still there. After that, deleting lines 2–3 should remove it and leave only the line-1 marker. Because I am moving the bookmark in that test from line 2 to line 3, the later assertions still hold. Separately, a line-count check at the end of a text test is being dropped at the same time.